The test comments in the PlaneDraw test suite begin with short codes such as "A1:", "B2:", "C1-C6:" and "D3:". Nothing in the project explains these codes, so they only add noise. Each comment should keep its plain description of what the test checks and lose the code. The test code and what the tests assert must stay exactly as they are.

In this file the comments above ArcFromBulgeAndFromThreePoints, PolylineWithArcsAndPathlineTransform, PolygonAreaAndHull, LineDistancesAndRectangleBounds and LabelsPatternsAndDefaults start with A1 through A5, followed by the actual description. The other test classes use the same pattern: the ruler test has A6, the shape tests have B1 and B2, the control tests have C1 to C6 plus a class comment "C1-C6", and the chart tests have D1 to D3. Codes only help if there is a list to look them up in. Without one, a reader cannot tell what "B2" means, and the codes have already drifted: B1 and B2 each cover several unrelated tests, and C1 appears twice. I could rewrite every description so it reads well without the prefix, but the text after each colon already reads well, so I only need to delete the prefix.

The removal has to happen in every test file at the same time, because cleaning only some of them would leave the suite inconsistent. I keep each description word for word, including the two-line comment above the D3 theory, which explains the axes numbering. Only comments change, so nothing needs a new test. Success means the solution still builds and the suite gives the same results as before.